The syntax tree layer has no way to assemble a tree of SyntaxNode2 nodes. Parsers working with SyntaxNode2 need to open and close blocks, attach children to the open block, and hang key/value attributes on the most recently added node, including attributes collected before that node exists. Without this, such parsers cannot produce a linked tree that visitors can walk.

The file has SyntaxTreeBuilder, which keeps its own nodeStack, but nothing builds trees of SyntaxNode2. I'm adding a builder derived from TreeBuilderBase. It keeps a stack of open blocks and a current node. AddChild takes the block on top of the stack, appends the child to its Children, sets the child's Parent and makes the child current. A null child is ignored. An empty stack is not handled; calling AddChild then fails, so callers must Push a block first. Besides Pop, I'm adding PopToCurrent, so that closing a block can make that block the target for attributes.

I queue attributes in an ArrayList of DictionaryEntry instead of writing straight to a node. That way they can be collected before the node they belong to is added. ApplyAttributes writes them in order into current.attrs, so a repeated key keeps its last value, and then clears the queue. If there is no current node yet, it returns and keeps the queue for a later call. Accept hands the builder itself to visitor.Visit. That probably needs a matching Visit overload on INodeVisitor, which I still need to check. Tests should pin down the parent and child links, that a null child is ignored, that a later value wins for the same key, and that the queue is kept when nothing is current.